The generated race track is only a path with starting points: nothing marks the edges of the road, so a car that runs wide just leaves it, and there is nowhere on the track that slows cars down. Both matter for races that feel like real tracks, and for tests that need the braking behaviour to be reachable. I want solid sides along both edges of the road all the way round the loop. I also want one brake region across the road at the bottom of the track, where the turn is widest, so that cars passing through it are held to its speed cap.

Right now the track setup lays out the path nodes and the six staggered starting points, then creates the skidmarks and the camera. It adds no colliders beside the road. I plan to put a wall on each side, centred half a metre beyond an 8 m half-width so that its inner face sits on the road edge. I build each side from straight box pieces between consecutive points of `Track(t, side)` around the full loop. On an ellipse the chords leave small gaps at their corners, so I make each box a metre longer than its chord so neighbouring pieces overlap. A single mesh collider would need fewer objects, but building its geometry is more work than laying boxes along a curve I can already sample. I tag every piece "RoadSide" so contacts with the road sides can be told apart from other collisions.

The brake region is one box at `Track(Mathf.PI)`, turned along `Way(Mathf.PI)`, 70 wide and 160 long, carrying an `XRoadBrakeRegion`. The controller only picks it up in `OnTriggerEnter` when the collider is tagged "Brake". I still need to check that the region ends up tagged that way and that its collider is a trigger.

Other pieces have to move with this. With walls in place, the controller should own `currentSpeed` instead of reading it back from the rigidbody, and it should cap its top speed inside a region. The AI reset should zero its speed. The test drive should aim 4 m left of each node, away from the other cars. The test should confirm that a car arriving near the region is above the cap plus 5, and that on leaving it, past local z 79, it is at the cap to one decimal place.